On the input configuration screen, a configuration row and its fields report the wrong size. A row should be its two fields side by side, at the menu's scale. Rows and slide bars that are asked to centre under a parent should end up centred by their real size. Right now their size depends on a shared overlay lookup, so they land off-centre.

Today InputConfigField reports its Width and Height by looking up the overlay registered under backgrdID in the SceneManager's Interfaces. If there is no manager or no overlay under that key, the size is 0. That size is not the field's own overlay, which LoadContent already sizes by MinScale. So a row built from two fields reports a size that does not match what is drawn. InputConfigGroup has a second problem. It calls base.LoadContent with the requested alignment before its fields are loaded, and its Width and Height read those fields. Centring therefore runs against sizes that are not ready yet.

I will make the field return its own component's Width and Height. In the group, I will first load the base with EAlignment.NONE, then load both fields, and then call SetPosition(parent, pos, align) so the alignment uses the real size. I prefer fixing the order over special-casing CENTER inside the base class, because any alignment that depends on size has the same problem. The test should pin down three things. First, the first menu row is 2·542 wide and 89 tall, each scaled by MinScale. Second, a freshly built group and a SlideBar, loaded with CENTER under the screen's backgrd, sit at half of the size difference. Third, the slide bar is 136 by 30. The SlideBar is probably already correct, and this test should confirm it.